A few comments in the Remedy SOAP client read awkwardly. In two continuations, the comment that explains which value is returned sits above the line that waits on the earlier task, not above the return it describes. One long explanatory comment also wraps unevenly. Tidy these so each comment sits next to the code it describes, without changing behaviour.

Each of these methods chains two continuations on the service call. The first copies the result into the captured outputData. The second calls task.GetAwaiter().GetResult() so that a failed or cancelled first step rethrows, and then returns a field: Work_Log_ID in one method, InstanceId in another. In the Work_Log_ID and InstanceId continuations, the comment saying where the value comes from sits above the GetResult call. A reader could take it to describe that wait, but it really describes the return statement that follows. The fix is to move each comment down one line so it sits directly above the return it explains. Separately, the long comment near the top that explains why the result is read from outputData breaks its lines unevenly. I only rewrap it so "cancelled" starts the next line. The wording stays the same.

None of this touches executable statements. The GetResult calls, the returned properties and the ConfigureAwait(false) calls all stay as they are. No test is needed beyond the existing ones still passing.